The analytics event-name constants on GameManger are called string_0 through string_N, so call sites such as the in-game buy handler say nothing about which Flurry event they report. Give them descriptive names so event tracking can be read and checked without looking up the constant table.

In UIGameInBuy, the drink branch calls FlurrySend with GameManger.string_10 and string_14, and the battery branch uses string_10 and string_12. Only by opening GameManger do I find that these are "PropUseEvents", "drink_buy" and "battery_buy". That makes it easy to mix up "buy" and "use" keys. GameInUIControl, for example, uses string_11 and string_13 for the use events. I am renaming the static fields to FLURRY_-prefixed names that match their string values, such as FLURRY_PROP_USE_EVENTS, FLURRY_DRINK_BUY and FLURRY_BATTERY_BUY. The values themselves stay the same, so the analytics dashboards see identical event names.

A rename only works if every reference moves with it. This touches UIMainMenu, UIFiveStarDialog, UIMissionTips, AchievementManager, UISpecilaOfferTipsDialog, GameInUIControl and probably other callers too. After the rename, compiling is the check, because any leftover string_N reference will fail to build. A useful test would confirm that each renamed field still holds its earlier literal, and that the drink and battery branches here still send the buy keys, not the use keys.